The CAD document code no longer builds against the current tree, document-mode and drawing-text types, so documents cannot be opened or redrawn. It should compile again and keep working as before. The SOLIDWORKS and SOLIDEDGE configuration prompt should still appear whenever a file is opened outside preview mode. Drawing text annotations should still redraw when PMI is refreshed. This matters because every CAD insertion and display path depends on this code.

Today the code refers to names that no longer fit the rest of the project. AddIncludedPMINodesToMap takes the result of GetTree() as a CCEETree, but the tree is now a DRARINIXTree; the new ProcessFile code also adds nodes to GetTree() directly. The SOLIDWORKS/SOLIDEDGE branch compares DocumentMode against DOCUMENTMODE.MODEL. The intent is to show the configuration choice through GetConfigInfoViaUIOp in every mode except a quick preview, so I check for PREVIEW instead. I need to confirm that this is the only mode where the prompt should be skipped. The NODETYPE.DRAWING_TEXT_DATA case casts to DrawingTextData, and that class is not built any more.

For that case I redraw the node through IDisplayTreeNode. A null check keeps the old behaviour of quietly skipping nodes that cannot be drawn. The font steps go away here: GetDisplayFontHandle, SetCurrentDC on DOCUMENTCURRENTDC, and CreateFontCollections. Building a replacement text class just to keep them would be heavier. I still need to check that the display node's ReDraw sets up its own font and device context, because otherwise text may draw in the wrong font. Other files move to the same current names, such as COMMANDLINE, LOADED and the ref form of CollectEntityNodes, so this file should match them. A test should open a SOLIDWORKS file in normal mode and confirm that the configuration prompt appears. It should also confirm that preview mode skips the prompt and keeps modelNumber at -1, and that a drawing with text annotations redraws its text after a PMI refresh without throwing.